The device-model parameter classes for the outputs all sit in one flat namespace, while the builder types and builder extensions live somewhere else. State-like settings such as output 1's pin function are wrapped in a separate state parameter type rather than the long parameter type the set points use. Output parameters should move into a namespace tree grouped by output, with shared pieces kept together. Enumerated settings should be plain long parameters that carry their named states. This keeps the model consistent and makes per-output variants easier to add.

Right now `Output1PinFunctionParameter` lives in `DeviceModel.Parameter.InputOutput`. It takes a `StateParameter` in its constructor and builds itself through `StateParameterBuilder`. The builder sets variable id "V_A1_PinFunction", title "Pin function" and sub-index 64. Per the doc comment, device value 0 means temperature switching and 1 means flow switching. The builder interface comes from `DeviceModel.Builder` and the fluent helpers from `DeviceModel.Extensions`. Both of those are being folded into `Parameters.Builders` and `Parameters.Builders.Extensions`.

I'm moving the class to `Parameters.Implementations.InputOutput.Output.Output1`. The constructor will take a `LongParameter` and the class will build through `LongParameterBuilder`. The sibling `OutputSwitchModeParameter` is going the same way, onto `LongParameterDecoratorBase`. The set points already use long parameters. Keeping a separate state wrapper for just a few settings would leave two decorator hierarchies doing the same job. I still import `Parameters.States` because the named states stay; only the value type underneath changes.

`OutputPinFunctionParameterBase` is shared with the second output, so it moves to `Output.Misc`. Its constructor probably has to accept `LongParameter` too, and that needs a look. The same goes for wherever `IOutput1PinFunctionParameter` ends up, and for every registration that refers to the old namespace. An extended pin-function variant for output 1 reuses "V_A1_PinFunction" and sub-index 64. I have to check that the two are never registered for the same device.

Tests should build through `GetBuilder()` and check the resulting long parameter. They should check the variable id, the title, sub-index 64, and that raw values 0 and 1 still map to the temperature and flow states.